The test scene does not match the game's HUD. The game's localisation routine (UIController.chinseLanguage) fills many text labels on the objectives panels, the purchase dialog, level-complete, game-over, pause and the bridge/plank/axe warning dialogs. Most of those labels are missing from the scene, so the localised text cannot be checked. The bridge trigger also hangs directly under World, not under a hurdle object that can be hidden on its own. The scene should hold every label that routine writes and put the bridge where the game expects it, so tests can check both.

The scene builder only creates a few labels for each objectives panel: the panel's Title and the Retry button's Text. Apart from the warning dialogs' Resume buttons, it builds no labels for the other dialogs. UIController.chinseLanguage writes strings into many more labels: the ObjDisPanel titles, the Resume and Home button texts, every field on LevelComplete/BackGround and GameOver/BackGround, the PauseMenuNew texts, InAppEtc, and the titles inside bridgecantcross, Find Planks and Find Axe. Whatever that routine does with a path that is not in the scene, the result is not what the game shows. A test that wants to read the Chinese warning on the bridge dialog, such as "你还不能过桥" on bridgecantcross/bg (4)/Title (1), has nothing to read.

I will not add one Label call for each path. I will keep the existing loop over panels and put a small inner loop of relative label paths in place of the two single Label calls. A flat list, rooted at UI/Hud, covers the one-off dialog labels. A nested loop covers the three warning dialogs, since they share the same inner layout: Title, Title (1), the two ObjDisPanel titles, and Resume/Text. This keeps the scene close to the names the routine uses, and adding a path later is a one-line edit. One thing needs care: some of these paths, such as "Resume/Text" and "Home (1)/Text", sit under buttons that Btn has already created. The Label helper probably resolves or creates each path segment, so a label under an existing button should attach to it rather than make a copy. I still need to check that.

The bridge trigger moves from World/Bridge to World/BridgeHurdle/Bridge. The gameplay test expects the bridge trigger to be inactive by stage 4. Probably the game hides a hurdle parent, not the trigger itself, so the trigger must sit under that parent. The trigger list that adds BoxColliders has to use the new path too, or the bridge loses its trigger collider. The Hidden and Btn wiring for bridgecantcross stays as it is. The CrossBridge, AxeZone and other triggers keep their paths.

Edge cases: "ObjectivesPanel/bg (4)/Title (1)" only exists on that one panel, so it goes in the flat list, not in the per-panel inner loop. The warning dialog loop must not create a second Resume button, only the Text under it. Other parts of the work change alongside this. The test driver's "enter" uses DontRequireReceiver, so entering an object with no trigger handler does not fail. LevelsController.currentLevel clamps levels past the last entry. The ad reward flag clears after it is granted. Each of those is part of the same effort but lives elsewhere.

The tests should pin this down. At stage 3, entering World/BridgeHurdle/Bridge shows bridgecantcross with the localised Title (1) text, and Resume closes it. At stage 4 the bridge trigger is inactive. CrossBridge and AxeZone still raise their warnings. Advancing past the last level plays as the last entry, and the upper bar shows that level's headshot count and time.